The focus card for an anthology shows the wrong state in several places. A favourited anthology never shows its active favourite icon. Stat icons that should be locked stay visible with stale sprites, the first stat slot is never handled, and the stat total never grows. The episode-count tag appears even for ready-to-play and new stories. Chapter snapshots also misbehave: the first snapshot of each story is dropped, a single snapshot never triggers the request, and the code reports a request as sent when none was. The card should reflect the player's real favourite, stat and progress state.

Bind in FocusItem sets up the card, and most of what goes wrong is an off-by-one or a flipped literal. The favourite check only fires when FindAnthologyEntry(anthologyIndex).Favorite is above 1. Even when it does fire, SetFavoritesVisible(true) turns off favoritesInactive and also turns off favoritesActive, so a favourite ends up with no icon at all. I want a value of 1 or more to count as favourited, and the true branch to turn on favoritesActive while favoritesInactive stays hidden. The false branch already shows only the inactive icon, so I leave it alone. I also rewrite the comments on both so they say what the code will now do.

The stat block has three problems. The first loop does statsArrangeMethod += 0, so the count of unlocked stats never changes from its starting value of 1. It should add one for each stat that passes the unlock test. The second loop starts at index 1, which means slot 0 never gets the lock test or the sprite update. For a locked stat it calls SetActive(true) and then continues, so the icon stays on screen with whatever sprite it had before. I want the loop to start at 0 and to hide locked icons. The lock condition stays exactly as it is: storyIndex is below inkStatVariablesMinStory[i], or it is equal and Progress[1] is below inkStatVariablesMinChapter[i]. An index past either minimum list still counts as unlocked, because of the Count bounds checks. I still need to look at how statsArrangeMethod is used further down. It keeps its start value of 1, so I only fix the increment.

The episode-count tag is hidden for hintReadyToPlay and hintNewStory. Right after that, an unconditional SetActive(true) switches it back on, so the hide never takes effect. Deleting that trailing call is enough. Before I do, I need to confirm that the tag is switched on somewhere earlier in Bind for the other kinds of content. Otherwise it would stay hidden everywhere.

In the snapshot path, snapshotRequestDispatched starts as true, so it claims a request was sent even when the active slot has extra slots or no snapshots exist. It should start as false and only become true in the branch that actually calls RequestGetChapterSnapshots. The inner loop over ChapterSnapshots starts at j = 1, so the first snapshot of every story is left out. The dispatch check requires Count > 1, so a lone snapshot is never requested. Both need to start from zero: j starts at 0, and the check becomes Count > 0. The encoding i * 34 + snapshot stays the same, and so does the rule that only positions up to GetDefaultSlotValue(-1) that also exist in availableStories are read. The flag is probably used further down to decide whether to go on without waiting for the backend, so flipping its default matters.

I could fix only the favourite comparison, or patch around the icons from outside. But each of these faults sits on a single line, and the minimal fix is to correct those lines so that the comments and the behaviour agree.

Tests should pin down the following. Favorite values of 0, 1 and 2 show inactive, active and active, with exactly one icon visible each time. A stat with minimum story 2 and minimum chapter 3 is hidden at story 2 chapter 1 and shown at story 2 chapter 3 and at story 3, and slot 0 follows the same rules. statsArrangeMethod grows by one for each unlocked stat. The episode tag stays hidden for ready-to-play and new-story hints. A single snapshot at position 2 with value 5 produces the entry 73 and triggers a dispatch, and no snapshots leaves snapshotRequestDispatched false.